The shooting raycast can crash when a hit result has no movable object attached. The scene query it uses is also never released, so queries probably pile up with every shot. Separately, after a single strafe step the player's jetpack tilt stays stuck at a slight angle instead of levelling out. Shooting should be robust and free of leaks, and the player should level after any strafe.

In the raycast loop, the code skips zero-distance hits and then reads result.movable.MovableType directly. A result can come back with no movable, probably from world geometry, and that throws. I will check movable for null before reading its type, which is cheaper and clearer than catching the failure. After the loop, the scene query is never passed to gameState.SceneMgr.DestroyQuery, so each shot probably leaks one. I will destroy it once the results are read, before the final point is computed. I still need to look at whether any other early exit skips that cleanup.

The tilt bug is a boundary case. One strafe step moves jetpackRotation from 0 by exactly 0.1f. On release, the ease-back branches test greater than 0.1f, less than -0.1f, and then an absolute value strictly below 0.1f. A value of exactly ±0.1f fails all three, so the tilt stays there for good. Making the snap branch inclusive (at most 0.1) closes that gap, and I will reword the nearby comment to match. A test should press D for one step, release it, run a few more steps, and assert that Orientation.YAxis.y returns to 1 within tolerance.